The test suite builds restricted, non-administrator users in several places, and each place does it its own way. The sales tests have a private Clerk helper, the purchase-order test inlines the same steps, and the definitions tests keep a ViewOnlyUser helper. These copies differ in how they hash the password, which password they use, which category they set and which rights they grant. That makes the tests harder to maintain and easy to let drift apart. Tests that need a limited user should get one from a single shared helper that covers the variations they need.

Right now the sales tests build their non-admin user through a private static Clerk(form, canAdd). It creates a user named "salclerk" plus ticks and hashes "clerk123" with SHA1 to upper-case hex. It then looks up the user's Code in LoadUserRightsData("0"), builds a DataTable of rights by hand with view and edit always on and add taken from canAdd, and saves that table. The purchase-order test repeats the pattern inline using Common.Encrypt, and the definitions tests keep a ViewOnlyUser that grants view only. AdministrationTests already has UserWithoutDelete, which creates a user with password "pw" through NewUser. It then edits the rights table loaded from LoadUserRightsData and saves it back, so it is the natural single place for all of this.

That helper cannot replace the others yet. It always grants add, and NewUser always sets UserCategoryID = 1. The date-check tests need category 2, since SalesInvoice_DatedFiveDaysBack and the purchase-order test both depend on the user not being treated as an administrator. The SalesReturn viewer needs add turned off. So I'll add an optional category parameter to NewUser and pass it through. I'll also change UserWithoutDelete to take a string array of forms plus optional canAdd (default true) and category (default 1). CanAdd becomes canAdd combined with membership in the form list, and CanView and CanEdit follow membership alone. I'm keeping an array rather than params because it sits in front of optional parameters.

The callers that change are Clerk("SalesInvoice", true), which becomes the helper with category 2, and Clerk("SalesReturn", false), which becomes the helper with canAdd false. The password changes from "clerk123" to "pw" in both. Existing callers such as the COA and Delete_WithoutTheDeleteRight tests move to the array form. ViewOnlyUser callers move to UserWithoutDelete too. Those users now also get add and edit, and I should check that the tests which used them are probably only exercising viewing or delete refusal, so the extra rights don't change what they assert.

After the swap, the five-days-back tests should still report the "more then 4 days old" error. The SalesReturn viewer should still get "You are not authorized to perform add operation" on btnAdd.